The tree's history navigation does not always report that "forward" is unavailable. At the start of a browsing sequence, listeners get "back+" but never "forward-", so a forward button driven only by these events can keep a stale enabled state. Listeners should always be told.

The test selects nodes, steps back and then forward through the tree's history, and records every back/forward state event in Ereignisse. Today the recorded sequence starts with "back+". There is no "forward-" before it, even though forward history is empty at that point. The cause is probably that the forward state is only announced when it changes. A UI that starts from an unknown or stale button state never learns that forward is off. The selections in Gewaehlt and the final ForwardEnable() check are correct already and stay as they are.

I would rather have the history report the forward state when a fresh selection resets or truncates forward history than suppress events that repeat the current state. That keeps subscribers in sync without them having to query ForwardEnable() first. I still need to check whether this also sends extra "forward-" events on later fresh selections. The test should pin the exact event order: "forward-" first, then the existing transitions, ending with "forward-" and "back+".